The team-room tests cover a single player creating and closing a room, but no test drives two real clients through the room flow. The scenario that is missing is the one where a leader invites a second player who accepts. From there, starting is refused while the member is not ready. The member changes tank and readies up, the leader kicks them, recruits through chat and gets them back via the chat link, and then both leave. A test for this end-to-end multiplayer path would catch regressions in invite, ready-state, kick, recruitment and leader-handover behaviour that single-client tests miss.

The existing tests in TeamRoomTests boot one client to the lobby, create a room and check server state with RoomMessages.RoomOf. That covers room lifetime for a lone owner. It does not cover anything that depends on two sessions seeing each other: invitations, the not-ready refusal, per-member tank and ready state, kicking, recruitment links, or what happens when the leader leaves while someone is still inside. The helpers I need are probably already in the class: makeRole, bootToLobby, createRoom, inviteAndAccept, waitForText, shows, and the Room, OKDialog and StartMenuTankName prefixes. So I can write one scenario test, Job52_InviteJoinReadyTankKickRecruitLeave, instead of building new infrastructure.

I prefer a single long scenario over several small ones. Each step depends on the state left by the one before it: the kick needs a joined member, and the recruit-join needs the member back in the lobby. Booting two sessions per fact would also multiply cost. I create two roles with distinct names and ids (甲车长/201, 丙车长/301) and open both sessions in nested usings so they are disposed even if an assertion fails. After the invite I check both sides show the other's name in TeamUser1, and that the member's button reads 准备.

The assertions should pin down a few things. The leader pressing ready while the member isn't ready shows "[33CCFF]还有队员没有准备[-]". Switching to 猎豹 and readying must reach the server, so I read the member's entry from the leader's room and expect TankID 101 and IsReady true. A kick shows one message to each side: "[33CCFF]已将该玩家请出房间[-]" for the leader and "[33CCFF]你被房主请出了房间[-]" for the member. The kicked member returns to the start menu with the tank they chose, and RoomOf for the member is null. After recruiting, the member joins from the Chat → BtnRecruitment → BtnJoinTeam path and lands in a room titled 遭遇战.

The edge cases are in leader handover and teardown. When the leader closes the room, the leader goes back to the mode grid. The remaining member's button should change to 开始匹配, meaning they now lead. When the last member leaves, I wait until no screen line contains the room prefix. Then I assert RoomsOf(_server).Rooms is empty and member.RoomID is 0, so no room or stale membership survives.

A few clicks need care. The tank grid item is clicked with a raw Do command using the full UILobby(Clone)/Camera path, probably because the short path is ambiguous among the cloned Param items. Kick targets TeamUser1's KickBG without the Room prefix, so I should check that this path resolves uniquely. Nothing outside this test file should need to change.